Some range descriptors fail to build or behave wrongly. Several of them call `AddSubRange` with only min, max and a colour. Others pass the sub range's name, such as "Bad" or "#,0", where the edge operators go. Both kinds should produce coloured sub ranges with default edges.

Today `AddSubRange(min, max, operators, color)` passes whatever text it receives straight into the `ValueRange<TValue>` constructor as the edge operators. Descriptors that hand over a display name such as "Bad" or "#,0" therefore have that name read as operator syntax. How `ValueRange` copes with such text still needs a look, but it cannot be what the callers intend. The descriptors for forms 239 and 329 call a three-argument form (min, max, colour), and that overload does not exist yet.

I want to avoid touching every descriptor. Instead I will keep the four-argument method and make it forward the text only when it contains an edge operator, matched with "#l[et]" ignoring case. Anything else becomes an empty string, so the defaults apply. The new three-argument overload simply delegates with an empty string. One edge case: a name that happens to contain "#le" or "#lt" would still be taken as operators. A null operators string would make `Regex.IsMatch` throw, so callers must not pass null. Tests should check that "Bad" yields default edges, that a real operator string is kept, and that the new overload attaches the colour characteristic.